On the CosmicOnAir measure detail page, the last entry in a measure series is treated like every other entry. It is counted in the number of OpenRadiation measures, it can set the minimal duration, and it is uploaded to OpenRadiation. That trailing entry should not be part of the OpenRadiation set. Also, a series is marked as sent as soon as any one upload succeeds, even if others fail. It should be marked sent only when every upload succeeds, so users are not told data reached OpenRadiation when it did not.

Today the view model uses every item in ListOfMeasures for three things. It uses them for the minimal-duration loop, which starts from ListOfMeasures[0].Duration. It uses them for NumberOfOpenRadiationMeasures, which returns the full Count. And SendMeasureToOpenRadiation uploads each one. The final element of the series probably is not a real OpenRadiation sample (most likely a partial or closing segment), so it should be left out of all three. I'll exclude it by taking Count - 1 items in both loops and subtracting one from the count property, so all three stay consistent. Changing how the list is built might affect other consumers of ListOfMeasures, so I'd rather not touch that.

The send loop also has a logic problem. Inside the loop, each successful upload sets _measureActual.IsSend, calls Update, and raises the badge and button notifications. So one success marks the whole series as sent, even if later uploads fail, and the update runs repeatedly. I'll track a single allSent flag, clear it on any failure, and after the loop persist IsSend and raise IsVisibleBadgeSend and IsVisibleButtonSend only once, when everything went through.

Edge cases: with a single-item list, both loops iterate nothing. The minimum stays at item zero's duration, and the count becomes zero. In that case allSent stays true with nothing uploaded, which I should keep in mind. An empty list already fails at the index access, and the count would go to -1. Tests should check three things: the last item is never uploaded, the count and minimum ignore it, and IsSend stays false when any single upload fails.